Several channel-switching helpers in the scheduler service carry dead or confusing local-variable setup. In two places a provider-params list is created empty and then immediately replaced by the result of FindSameDiseqTreeItems. SetCurrentChannel sets its channel to null and then assigns it with a doubled "ch = ch =". None of this changes behaviour, but it allocates throwaway objects and makes readers wonder whether something was meant to happen in between. Please tidy these spots so each variable is declared and assigned once, with no change in what the code does.

In the first two methods, the code builds a new List<BaseEngine.ProviderParams> and on the next line overwrites pl with whatever TvSourcesManager._m.FindSameDiseqTreeItems returns. The empty list is never read, so it is only an allocation that goes straight to the garbage collector. In SetCurrentChannel, ch starts as null and is then set through "ch = ch = ChList.ChannelList._m.FindChannel(channelID)". The chained assignment is harmless, but it looks like a typo and draws attention to nothing. None of these lines have side effects, so the fix is to fold each declaration into its assignment.

I keep the explicit types rather than switching to var. That matches the surrounding style and keeps the change small. I leave pl in SetCurrentChannel alone, still set to a fresh list. That one does serve as a fallback: it is declared before the "if (ch != null)" branch, so it probably stays empty when no channel is found and later code would rely on that.

One thing to watch: if FindSameDiseqTreeItems can return null, callers already receive that null today, because the empty list was always thrown away. So passing pl to Engine_SetChannel behaves exactly as before. Nothing outside this file needs to change. There is no new behaviour for a test to pin down. A build plus the existing channel-switch paths producing the same provider list and channel as before is enough.